Tests cannot set the boss's damage without reflecting into BossManager's private `currentHp` themselves. The level-notice test needs the boss left one chain from defeat, so it spells out the reflection inline. Tests should be able to set that value through the shared mission helper.

Today the helper exposes `Hp` as a read-only property. Each time it is read, it looks up the private `currentHp` field on `BossManager` by reflection and reads it from `S.bossManager`. The `LevelNoticeTests` test wants level 3's boss nearly beaten so one more chain wins. For that it repeats the same reflection call with `SetValue(..., 199)` and needs its own `System.Reflection` import. I want that setup to read as a plain assignment, `Hp = 199`, next to the existing reads.

I'll add a setter to `Hp` and keep its getter. I'll also cache the FieldInfo once in a static readonly field, so the getter and setter share one lookup. A separate `SetHp` method would work, but a setter keeps reading and writing under one name. The setter only writes the raw counter, as earlier chains would have built it up. It does not fire damage logic, so the HP bar text probably won't refresh until the next hit. That is fine here, because the test drags a triple right after setting it. The test should still check that the following chain brings victory and shows the level notice. Afterwards I'll drop the now-unused `System.Reflection` import from that test file.